The sample program only lists roadway types, lane types and directions. It never creates a roadway or a lane and reads them back, so nobody can see whether loading a roadway by ID and listing its current lanes actually works. The listing of current child rows has been wrong, and the demo gave no sign of it. I want the demo to add a roadway with a lane, reload it and print what it holds. The direction list should also show every direction rather than hiding some.

Main already sets up an urban roadway type, a north direction and a travel lane type, and prints the lane types, but it stops there. Meanwhile the child accessors filter "current" rows with ExpireDateTime greater than today OR ExpireDateTime IS NOT NULL. That is a typo for IS NULL. It lets in every row that has any expiry date, including ones already expired, and drops the normal case of a row that never expires. I am fixing that operator in the accessors. I also want the demo to run the same path a user would, so a bad filter shows up as a missing lane in the output.

In Main I add roadway MAIN-ST on urban, running from north. I give it 1000 ft and 304.8 m so both units agree, then add one travel lane covering 0 to 600 ft, linked by AssetKey, and report each Result. A separate helper then loads a fresh Roadway by ID through LoadByID rather than reusing the object in memory, so the output shows stored state. It prints version, length and start distance, and each lane from Lanes(true) with its lane type's key and range. If the lane does not appear, the filter is wrong. PrintDirections drops its blank-code check so the list shows exactly what is stored. The real guard is the new test suite, which should pin down that a lane with no expiry is listed and an expired one is not.